Several members of InputState have opaque names such as ldm, ldq, lau, lbq, lbr and ldd. Callers like the keyboard handler's key press and release paths are hard to read and to maintain. They should have descriptive names that say what each one does, with no change in behaviour.

In the keyboard handler, a key press adds the key to InputState.pressedKeys if it is missing. It then runs the key-state filter, runs the key-down filter only if that did not handle the key, and ORs in the result of InputState.ldm(GameState.KeyPress). Release removes the key, runs both filters and calls InputState.ldm(GameState.KeyRelease) without using its result. The documentation on ldm says it raises an event to the registered handlers and returns true once one takes it, so the name tells a reader nothing. The other fields are just as unclear. I plan to rename them after what they are used for: ldm to TriggerEvent, ldq to UpdateMousePosition, lau to inResultsState, lbq to forceCursorInReplay, lbr to allowGameCursor, ldd to lastPlayPauseTime. This is a pure rename, not a wrapper or alias, so there is one name per member.

Every call site has to be updated together. That includes the mouse-button paths in InputState and the cursor and state-entry methods in Input2. The comment in UpdateCursorState that mentions ldm() appears to mean IsReplaying(), so I will correct it. Other files probably reference these members too and still need a look. Behaviour must stay identical. A test should check that the key-press handled result still includes whatever TriggerEvent returns, and that it returns false when AllowInput is off.